The common DAO classes no longer build against the current data framework. The SQL generator's operation names have changed, and these classes still use the old ones. They need to compile again and keep generating and running the same INSERT statements for new rows.

This class builds its insert statement in two places. One is the insert path, which loops over entityData.Tables[0].Rows. The other is the Added case of the RowState switch in the save path, which treats nAddRet == 0 as a failure. Both ask SqlGenerator.GenerateSql for SqlOperationType.Add. The enum now probably calls that member Insert, the same way DELETE has become Delete in a sibling DAO. The file also imports Sylatro.Framework.Common.ConstantDefine. Nothing in the parts I'm touching seems to need that import, so it probably has to go along with the namespace.

I could add an Add alias to the enum instead, but that keeps two names for one operation. The DAOs should follow the framework. The other DAOs change together: Delete replaces DELETE, and literal table names replace constants such as ExemplarData.EXEMPLAR_TABLE and MinorityData._TABLE_NAME. Those constants probably lived behind the same removed dependency, which still needs a look. Behaviour should not change. A test should check that saving a DataSet with an Added row still issues the same INSERT and returns a nonzero count.